When loading columns or tables fails for a database project, the error handlers wipe the database list instead of the data that was actually being loaded. The user loses their database selection and sees stale tables or columns from before the failure. A failed column load should clear only the columns, and a failed table load should clear only the table list, in every provider.

In this file, the catch blocks of the column-loading method and the table-loading method both call DatabaseList.Clear(). The column-load comment even says every handler clears DatabaseList, including column and table loads. On the table path, DataObjectInfoContainer is cleared inside the try only after ExecuteReader returns, and the comment there says a failed connection keeps the old entries. So after a failure the user is left with an empty database list and the previous, now misleading, table entries. The same pattern probably shows up in the column handler, where ImportColumns keep whatever they held. I want each handler to clear the collection its own method fills: ImportColumns for the column load and DataObjectInfoContainer for the table load. DatabaseList stays alone, since it was loaded separately and is still valid.

I'm keeping the clear after the query succeeds rather than moving it ahead of the connection. The success path stays unchanged, and the handler covers failure either way. The comments need rewording so they describe the new behaviour. The PostgreSQL and SQL Server view models carry the same handlers, so they get the same fix. A test should force the connection or query to fail and check that DatabaseList is untouched while the table or column collection is empty and LastError is set.